Painting a part with the airbrush is broken in two ways. Every painted frame builds a brand-new mesh, so a long stroke leaves a trail of throwaway meshes instead of painting into one. A part whose mesh has several submeshes (one per material) is flattened into a single submesh, so its second material loses its triangles. Painting should reuse one mesh per renderer and keep every submesh intact.

Today both airbrush paint paths in Airbrush build a fresh mesh2 = new Mesh() on every call and copy vertices, normals, tangents, uv and so on across. Copying by writing all of mesh.triangles merges every submesh into submesh 0, so a renderer with two materials ends up with one submesh and nothing for the second material. The fresh mesh on each frame means a held touchpad makes a new Mesh each frame, and the previous one is probably never destroyed. For a MeshFilter I'll paint into mf.mesh instead. Unity already keeps that as a per-renderer instance, so the shared source asset is untouched and later frames hit the same copy. A skinned renderer has no MeshFilter, so it still gets a new Mesh. I'll set subMeshCount and copy each submesh with GetTriangles/SetTriangles, and make the same change in both paint paths.

The test in BuildingTests should hold the rails' sharedMesh after one painted frame and, after two more, check it is the same object. Then it splits that mesh into two submeshes, calls Airbrush.PaintMesh directly, and checks that subMeshCount is still 2 and submesh 1 keeps its triangles.